BubbleMethodEnum in C1.Win.C1Chart only offers Diameter, so a bubble chart cannot size its bubbles by area. Area sizing is needed because it gives a truer visual comparison of Y1 values. Its doc comment is also just the type name and needs to say something useful.

Right now BubbleMethodEnum declares only Diameter, with no explicit value. The file also pulls in a long list of using directives that an enum declaration never touches, and its summary just repeats the type name. Anyone who wants bubble area to track the Y1 value has no member to select.

I'll add Area next to Diameter and pin both values explicitly, Diameter = 0 and Area = 1. That way the existing default and any stored property values keep their meaning if members are reordered later. I'll write real summaries and drop the unused usings, the same as in the sibling enum files such as Chart2DTypeEnum and SelectActionEnum. The bubble drawing code probably still needs a look, because Area should be honoured wherever the method is read; it may currently assume diameter. A test should check that Diameter remains 0, and that with Area, bubble radii scale with the square root of Y1 rather than linearly.